The melee AI's reaction to ranged hits still checks the player's ranged weapon against a handgun enum value. The weapon enums have been renamed, so this check no longer matches the pistol. It should match the player's pistol again, so pistol shots damage melee enemies and the project compiles consistently.

When `_ai.IsRangeAttacked` is set, MeleeAIManager branches on `StatsManager._instance._playerRangedWeapon` to pick the damage and reaction for each gun type. It does this in two places: the direct hit check, and the `e_REACTONRANGEATTACK` path that blends `AiBulletGetHit_01`. Both compare against `E_RANGEDWEAPONSTATE.e_HANDGUN`. The ranged-weapon enum in StatsManager now names the pistol `e_PISTOL`. AIManager and PlayerManager are switching to that name as well, PlayerManager for its firing and sound logic. So the stale `e_HANDGUN` reference either fails to compile or no longer points at the pistol.

I'm only renaming the enum member in both comparisons. The branch logic, the `_aiHealth > 0` guards and the animation handling stay as they are. I'll compare enums directly here instead of copying AIManager's int casts. The other weapon branches in this file probably need a look to confirm they still use valid names. A test should fire the pistol at a melee AI and check that its health drops through the pistol branch in both code paths.